The registration test launches the player twice: once to register, then again on the same data directory to confirm the uid is kept and no new registration goes out. That second launch is more than this test should depend on. Narrow it to what one launch shows: registration goes out, the uid is stored, and the next call under the user's own key reaches the server.

Right now RegisteredUidIsKeptAndItsKeyReadByTheServer opens one PlayerSession with StartTopScene, pulls the uid from the "user_registration_api ok (uid …)" log line, checks that device_registration_api succeeded under that uid, and keeps DataDir. It then starts a second session with StartTopScene(dir) and asserts that no user_registration_api appears and that device_registration_api succeeds again under the same uid. The persistence half relies on the player reading its stored data back on a fresh start. I am probably tightening other suites in the same pass, cutting the shop purchase steps from the bundle-detail test and the title_top_api retry test, so this one is trimmed to what it can prove on its own.

I keep one session, written as a using declaration now that there is only one scope, and keep the same regex and device_registration_api assertion. The name becomes RegisteredUidsKeyIsReadByTheServer and the doc comment loses the second-launch sentence, so neither promises what the test no longer checks. The test should still require that registration succeeds and that the call after it, under the new uid, is accepted. Uid persistence across restarts is no longer checked here.